The permit detail and team-member responses are built as JSON text by joining field values straight into the string. When a description, name or remark holds a double quote, a backslash, a line break or another control character, the response is no longer valid JSON and callers fail to parse it. Work descriptions and locations are free text, so this happens in normal use. Every text value placed in these responses should be escaped correctly. The keys, their order, the wrapper fields and the output for ordinary values should stay exactly as they are now.

Today the method builds its reply by concatenating literal fragments with raw values. In the two loops that fill STRUSERS, each member object is made by placing item.WO_SD_NO_P, item.USER_CODE and item.USER_NAME between quote characters. The main STRDATA object does the same for every field of _IReturnPermitQUAVIZADto, from WO_SD_NO_P through JOBMEMBER, and for the preformatted date strings strWO_SD_VF_DT, strWO_SD_VT_DT, strWO_SD_YQT_DT, strWO_SD_CR_DT and strWO_SD_CA_DT. Nothing is escaped. A quote in WO_SD_DE or WO_SD_LO_DESC ends the string early. A newline in JOBMEMBER or WO_SD_AR puts a raw control character inside a JSON string. Either way the whole payload becomes unparseable.

The obvious alternative is to drop the hand-built text and serialize an anonymous object or a DTO. I'm not doing that here. The literal has quirks that clients may depend on: non-breaking spaces after the CODE, MSG and STATUS colons, STRSTATUS inserted without quotes, and a fixed key order. A serializer would reproduce those only with extra care, and I would be changing the wire format and fixing the escaping at once. The narrower fix is to pass each interpolated value through one small escaping helper, JsonText, and leave every fragment around it untouched. Valid payloads then come out byte-for-byte the same as before, and only the broken ones change.

JsonText needs to turn null into an empty string. Plain C# concatenation already renders null that way, and a missing field must not turn into the text "null" or throw. It should escape the double quote, the backslash, and control characters below 0x20, using the short forms for newline, carriage return and tab and \u escapes for the rest. Non-ASCII text, such as the Chinese in the MSG literal or in names and descriptions, should pass through unchanged. JSON allows it, and escaping it would needlessly change output that already works. Some fields, for example WO_SD_VF_TI, WO_SD_VT_TI or COMPANY_ID, may not be strings. I still need to check their declared types and make sure the helper accepts them without changing how they render now.

Some parts stay as they are. STRSTATUS is emitted unquoted, probably as a number or literal, so it should not go through the helper. STRUSERS is already valid JSON once its items are escaped, and it is placed inside the TEAMMEMBERS brackets as-is. Escaping it again would corrupt it. The date strings come from formatting, so they are unlikely to contain special characters. I'm still routing them through the helper so every quoted value in the reply follows the same rule.

The same pattern of concatenating raw values into JSON may exist in other methods of this service. I should look for it and decide whether those places need the same treatment. The helper itself belongs in this class as a private static method so both loops and the main object can use it.

Tests should check that a WO_SD_DE containing a quote, a backslash and a newline produces output that a standard JSON parser accepts, and that the parsed value equals the original text. A USER_NAME with a quote inside TEAMMEMBERS should parse the same way. Null fields should come back as empty strings. A record with only ordinary values, including Chinese text, should produce exactly the same string as before, which confirms the format has not drifted.